The naming of the weapon accessors on Stacks is confusing. The method that answers whether a column currently holds a weapon is called GetWeapon and returns a bool. The method that actually hands back the Ammo object is called SaveWeapon, which suggests storing something rather than reading it. Anyone reading Player, Blocks or the tests has to remember this inversion. The accessors should read naturally: the yes/no check should read as a question, and the getter should read as a getter. Behaviour must stay exactly the same.

On Stacks today, GetWeapon() returns the isWeapon flag and SaveWeapon() returns the stored weapon Ammo. Callers read as if they are fetching an object when they are testing a condition. Examples are the drop check in Player, the landing check in Blocks that destroys a block falling on an armed column, and the particle colour logic. Meanwhile the real fetch in Player's pickup path, weapon = stack.SaveWeapon(), reads like a write. The fix is purely a rename. The bool accessor becomes HasWeapon(), and the Ammo accessor takes over the name GetWeapon(). The bodies stay the same: one returns isWeapon, the other returns weapon.

The risk is that GetWeapon changes meaning. Once it returns Ammo, any caller I miss that still calls GetWeapon() in a condition no longer fails to resolve. In C# an Ammo reference won't implicitly convert to bool, so a missed `if (stack.GetWeapon())` or `!stack.GetWeapon()` should fail to compile rather than silently change behaviour. That only holds if Ammo defines no implicit bool conversion, and Unity objects do. So I'd rather not count on the compiler. I need to update every caller deliberately. That means the three HasWeapon sites in Player plus its SaveWeapon pickup site, the two sites in Blocks, and the tests. I should also look for any other callers of either method in the project before renaming.

In the tests, the empty-board loop and the bomb-placement test switch their Assert.True/False calls to HasWeapon(). The assertions on tag, position and clone name switch to GetWeapon(). The expected values stay the same, so the tests still pin down that a three-of-a-kind produces the right weapon at the right position and that behaviour is unchanged.